The view component that renders the QuickBooks Online widgets on the admin order list and order details pages is cluttered with explicit casts. Ternary branches are cast to IViewComponentResult or DateTime? even though the compiler can infer those types. This is part of a wider cleanup of the plugin. The component should read cleanly, compile under current C# rules, and behave exactly as it does today: the same views, the same empty content when unauthorized, and the same nullable converted dates.

Right now InvokeAsync returns either the OrderListButtons view or Content(string.Empty) for the order list buttons zone. It decides which by checking the settings permission, and it casts the Content branch to IViewComponentResult so both sides of the conditional share a type. Further down, the view model's NextAttemptOn, UploadedOn and PaymentCreatedOn are each set by a conditional. When the matching Utc value HasValue, that branch awaits the date-time helper's conversion. Otherwise it yields a null cast to DateTime?.

With target-typed conditional expressions in newer C#, these casts are redundant. The return type of the method already tells the first conditional it produces an IViewComponentResult. The nullable DateTime property tells the null branches what they produce. So I am dropping the casts rather than restructuring into if/else or a helper. That keeps the change small and mechanical, matching the rest of the cleanup in the service and settings controller. One edge to check is that the project's language version supports target typing. If it doesn't, the build will fail rather than silently change meaning.

Nothing else needs to change in this file. The UpdatedOn conversion and the zone checks stay as they are. A test worth keeping would invoke the component for the order list buttons zone with and without the permission. It should confirm the view is returned in one case and empty content in the other. It should also confirm that an order sync record with missing NextAttemptOnUtc, UploadedOnUtc or PaymentCreatedOnUtc produces null on the view model, while present values are converted.